Importing the wanted list from an Excel sheet crashes when a row has a blank cell in a used column. A person's height or body marks, for example, are often left empty. The import should accept such rows and store the missing fields as empty. Separately, the method that loads wanted records from the database should release its data reader on every path, so repeated queries do not leave readers or connections held open.

The import loop reads each row with row.GetCell(n).ToString(). For a truly empty cell, the spreadsheet library probably returns null from GetCell, so any blank column in an otherwise valid row throws a NullReferenceException and aborts the whole import. By then dal.DeleteWanted() has already run, which makes the crash worse. The while condition has the same weakness: the comment says reading should stop at the first empty first cell or the first missing row, but a null first cell throws instead of ending the loop. Swapping each call to Convert.ToString(row.GetCell(n)) turns null into an empty string and keeps existing text unchanged. The condition then ends cleanly on an empty first cell. I prefer that to a null check on every column. The way the next row is fetched, and whether a null row is handled, I still need to check. The IDnumber check already uses IsNullOrEmpty, so blank IDs stay fine.

In the lookup method, the reader is never closed on either return, whether rows are returned or null. I'll call reader.Close() before both. A using block would be tidier, but closing explicitly keeps the current shape. Tests should cover importing a sheet with blank middle cells and a trailing empty row, and confirm that fields come out as empty strings rather than an exception.